The console walkthrough of the reader API prints section banners such as "L1 reader life", "L2 inventory" and so on through "L8 information". It ends with "L1 reader life, end". Those L1–L8 prefixes were codes from an old numbering of the API's jobs. Nobody reading the output needs them, and the tests no longer use them either: test names have dropped their L-number and P-number prefixes. The banners should name only the section. That way the walkthrough, the test names and the test comments use the same plain names, and nobody has to keep a numbering scheme in step across them.

Right now Main in this program walks the RfidApi wrapper through its jobs in order. It powers the reader on and opens it. It inventories with ReadEpc and ReadEpcEx, reads TID memory, writes a new EPC, locks the kill password of one tag, kills another, exercises the settings, then reports firmware and register information before closing. Before each group it prints a banner with Console.WriteLine, and every banner starts with a code: "L1 reader life (field: {0})", "L2 inventory", "L3 read tag memory", "L4 write", "L5 lock (tag {0})", "L6 kill (tag {0})", "L7 settings", "L8 information", and finally "L1 reader life, end".

The codes come from a list of API jobs labelled L1 to L8. The test classes are being cleaned of that labelling in the same change. The RfidApiTests methods lose their L1_ to L8_ prefixes, so Life_OpenRunStopClose, Inventory_SyncAsyncAndSelectMasks and so on. That class's header comment drops its "(L1-L8)" and "(R1-R6)" references. The UI tests lose their P1_ to P9_ prefixes too. Once those names are gone, an "L3" in the console output points at nothing. Anyone reading the walkthrough would wonder what the number refers to.

One alternative would be to keep the numbers and write down what they mean somewhere. That adds a second place to maintain, and the order is already obvious from the order the banners print. Another would be to reword the banners to match the new test method names exactly. But the banners are meant to be short and readable, and the section words in them already line up with the tests in meaning. The smallest honest fix is to delete the "Lx " prefix and leave the rest of each banner word for word.

Some details need care. Three banners carry format arguments: the field environment variable in the first, and the tag in the lock and kill banners. Only the literal prefix should go, so the {0} placeholders and their arguments stay as they are. The closing banner reuses L1 for a section the opening one started. After the change it reads "reader life, end", which still pairs visibly with "reader life (field: …)". The comment above the lock section talks about the reserved bank and words 0-1. It contains no L-code and stays unchanged. None of the Show calls or API calls change, so the program's behaviour apart from the banner text is unchanged.

I should search the rest of the project for the old codes. Possible places are a README or notes describing the walkthrough output, any captured expected-output file compared against this program, and other comments in the test files beyond the header. I should also check the R1–R6 rules section further down RfidApiTests, whose method names may carry R prefixes. If anything diffs the console output against a stored transcript, that transcript needs the same edit. I would look before assuming there is none.

For verification, the useful check is that running the program prints the same sequence of sections with the same Show lines, and only the banner text loses its prefix. The renamed tests should still be discovered and pass under their new names. No test needs to pin the banner text itself; it is for people, and locking it in a test would bring back the maintenance cost this change is removing.